The two-phase coefficient helpers in TwoPhaseFlow have misspelled, awkward public names: "Coeffice" instead of "Coefficient", and "FittingsName" instead of "FittingName". These names show up in every fitting's pressure-drop code and make the API hard to read and search. Callers should use clear, correctly spelled names. Behaviour must not change.

This fitting's two-phase branch gets Chisholm's C from TwoPhaseFlow.CoefficeCByFittingsName("SuddenContraction", …). It then combines C with XLMParameter in MultiplierOfMartinelli and scales by the squared liquid mass fraction. The helper itself is fine. Only the names are the problem: "Coeffice" is a misspelling, and the bend variant CoefficeCFor90DegreeBend has the same flaw. I could add correctly named wrappers and keep the old names as obsolete aliases. These are internal library helpers, though, so I rename them outright and update every caller in one go. That avoids keeping two names for the same thing.

The sudden contraction, sudden enlargement, thin plate, gate valve and globe valve fittings, the getConstantC overrides and the bend code all need the new name. I keep the fitting-name string literals and argument order exactly as they are, because the helper dispatches on those strings. While in the bend code, I also rename the allReadyCalLength local to calculatedLength. Other callers may exist that I have not checked yet, and the compiler will flag them. A test should confirm that the two-phase multipliers for each fitting match the values from before the rename.